Several methods in UILabelExtended use throwaway local names that hide what the values are: `temp` and `temp1` in the method that hands out selection highlight textures, `useText` for the formatted label text, and `boundsTest` in the two bounds methods for the empty-text case. Someone reading the selection and carat code has to work out what each variable holds. Please give these locals names that say what they hold, so the code is easier to follow and review. Nothing the component does at runtime should change: same objects, same names, same materials, colours and bounds.

The selection-texture getter has two paths. If `mUnused` has entries, it takes the last one, sets its colour to `selectionColor` and its GameObject name to `id`, removes it from `mUnused`, adds it to `mList` and returns it. That local is `temp`. Otherwise it creates a `UITexture` with `NGUITools.AddWidget` under `mLabelTrans.parent`, names it, hides it from the hierarchy, gives it `mSelectionMat` and the selection colour, adds it to `mList` and returns it. That local is `temp1`, which exists only because the first name was taken. Further on, the method that splits text around the carat stores `GetFormattedText(text, false)` in `useText` before splitting on `mSplit`. The world-space and local bounds methods both use `boundsTest` for the carat bounds they build and return when the text is empty.

Nothing is broken here. The problem is readability. Names like `temp`, `temp1` and `boundsTest` suggest scratch or debug values. In fact each is the thing the code returns or works on. A maintainer chasing a selection-highlight bug has to reread each block to see that `temp` is a recycled highlight and `boundsTest` is the final bounds for the carat.

I'll call them `reused` and `background` in the getter, `formatted` for the formatted text, and `caratBounds` in both bounds methods. The getter's two branches don't live in separate scopes, because the creation path sits in the method body that encloses the `if` block, so C# wouldn't let me give both the same name. I'd use different names anyway, because whether the texture was reused or newly created is the one thing that sets the two branches apart. I'm keeping "carat" as spelled, to match `mCaratChar` and the comments, even though it is a misspelling. I'm also leaving the logic alone. I won't merge the two near-identical bounds methods or remove the repeated `mUnused.Count - 1` indexing, so this stays a pure rename that is easy to review.

Every change is to a local inside a method body, so no field, signature or public member changes. Serialized data, Unity inspector bindings and outside callers are not affected. I need to make sure each new name doesn't shadow a field or parameter in its method. `text` is already taken, which is partly why I'm using `formatted`. Other than that, these locals should have no references outside the lines I'm editing. The compiler will flag any use I miss.

On edge cases, the `if` that returns early in the getter means the creation path only runs when `mUnused` is empty. Renaming doesn't touch that control flow. The empty-text branches still shift the centre left by half the x extent and set the width to zero, just under a different variable name.

Tests should pin down behaviour that must not change. The getter should still return a recycled texture when one is available, with the new colour and `id` applied, and should still create a hidden widget with the selection material when none is. Splitting text before and after the carat should give the same strings. For empty text, both bounds methods should still return zero-width bounds whose centre is shifted left as before.